Each call to NativeDocumentSubsystem.get_instance() returns a wrapper that owns the native singleton, so disposing or finalizing that wrapper frees the shared subsystem. Later callers are then left holding a dangling object. Callers should be able to drop the returned wrapper without affecting the shared instance.

Right now get_instance() takes the pointer from sftoolPINVOKE.NativeDocumentSubsystem_get_instance() and wraps it with the ownership flag set to true. Dispose, or the finalizer if a caller never disposes, therefore releases the native object. The native side hands back the same shared singleton each time, and the managed wrapper has no way of telling it is not a freshly allocated copy. So the first wrapper that gets collected destroys the instance that every other caller still depends on. The fix is to create the wrapper as non-owning by passing false, which is the usual SWIG setting for references to objects that live elsewhere, and to correct the comment to match. The null-pointer check and the pending-exception rethrow stay as they are.

I should also see whether anything else constructs this type as owning from the same pointer, or whether the interface file needs a matching newobject/ownership directive so the wrapper stays non-owning if it is generated again. A test should call get_instance() twice, dispose the first wrapper (and force a GC/finalize), then confirm the second wrapper still works on the native object without crashing.